Markup and stored settings that set inline text options use names the inline enums don't know yet. Examples are H1, H3, Small or Big for heading size, Button or Text for hyperlink style, and OverLine for decoration. These values fail to parse today. They should be accepted alongside the existing names.

Today the heading-size enum ends at Heading2. The hyperlink-style enum ends at StaticStyle, and the decoration enum ends at Underline. A lookup of any other spelling fails. Some requested names are true new options: H3, Small, Normal and Big for headings, and Button for hyperlinks. Others are just other spellings of existing values: H1 and H2 map to Heading1 and Heading2, Text to Default, and OverLine to Overline. The option enums in the other namespaces follow the same approach. I append the new members at the end so every existing implicit value stays the same.

I put the aliases last with explicit assignments. An alias placed earlier would make the members after it count up from the aliased value, and they would collide. Aliases share a value, so a name lookup from the value may return either spelling. Any code that turns a value back into a name, or switches over these enums, probably needs a look. The converters and styles behind these enums likely need handling for the new real members too. Tests should parse each new name, confirm each alias equals its target, and check that existing numeric values are unchanged.